When the trusted-locations key already holds subkeys but reports their names in a different case (Mono's registry gives them in lower case), the pick of the lowest free LocationN breaks. It can choose a number that is already taken and overwrite an existing trusted location. Registry key names are case-insensitive, so existing locations should be recognised whatever the case of their names.

Inside the loop over `myKey`, each time `iValue` is still -1 the code checks `myKey.Contains("Location" & i)` and takes `i` when that name is missing. `myKey` is probably the array of subkey names, so `Contains` uses the default, case-sensitive string comparison. If the registry returns "location0", the check misses it, `iValue` becomes 0, and the new path is written over Location0. That is why the test left out this search and started from an empty key. Windows treats key names as case-insensitive, so the comparison should too. I could lower-case every name first, but passing `StringComparer.OrdinalIgnoreCase` to the LINQ `Contains` overload is smaller and keeps the names as they are. I still need to confirm that System.Linq is imported in this file.

The test should create Location0 and Location2 with paths. It should then check that the new path lands in Location1 while Location0 keeps "C:\A". A second call with subfolders allowed should only set AllowSubfolders on Location1, leaving three subkeys in total.